On the high-resolution home page, amending a claim does not work as it should. AmendClaim reads the selected patient, the card request and the chosen insurer's id without building them from what is on screen. It relies on `listData`, `req1` and `this.req`, which are either undeclared or left over from an earlier selection. The file also carries a number of `using` directives it does not need.

When the user amends a claim, the insurance card and benefits should be fetched for the patient currently selected in `listBoxInsuranceData` and the insurer currently chosen in `cmbInsuranceCompany`. This matters because otherwise the amendment can show the wrong member card, or fail outright.

AmendClaim calls `_service.GetInsuranceForCard`, using the "get_benefits_with_entity" route when `listData.user_id` is blank. It then keeps only the card entries whose `id` matches `this.req.insurance_company_id` and takes the first one. None of `listData`, `req1` or `req` is built inside the method. They probably come from state that an earlier selection handler set, or do not resolve at all. In either case the lookup is not tied to what the user has selected at the moment of amending.

I want the method to build its own inputs from the controls, the same way the medium-resolution `listBoxInsuranceData_SelectionChanged` does. The selected item is cast to `ListDependantPatient`. `req1` is a `reqInsuranceList` carrying `_token` and that patient's `user_id` and `entity_id`. `req` is a `reqGetPatientDataByMemberShipId` whose `insurance_company_id` is taken from `_insuranceList.body[cmbInsuranceCompany.SelectedIndex]`. The filter then reads the local `req`, not `this.req`. I prefer locals to re-populating shared fields, because fields can go stale between selection and amendment.

While I'm in the file, I'll drop the `using` directives for helpers, view models and controls that it doesn't appear to need. A few things still deserve a look. AmendClaim has no check for a null selection or a `SelectedIndex` of -1, unlike the medium page's early return. It also calls `First()` on the filtered list. The new `res` local looks unused. The low-resolution page stores `ItemsSource` as `List<GetPatientDataByMemberShipId>`, so it is worth checking that the `ListDependantPatient` cast matches what this list box holds.

A test should pin down the path for a dependant without a user id. Searching a member number should list that dependant. Calling `GetInsuranceForCard` on "get_benefits_with_entity` with its `entity_id` should then return, for the chosen insurer's id, a card with its policy status and benefits.